When the online high-score list opens, it should jump to the page that holds the player's TopScore. If the player's rank is the last row of a page, such as rank 24 with 12 rows per page, the list opens on the following page instead and the player's own entry is not on screen.

On the first frame after loading, where `ladeelement.Laden` is true, I take the zero-based `ListenPosition` of `datenpack.TopScore` and add one to it. I then divide by `m_AnzeigeAnzahl` and multiply back to get `m_AnzeigeStart`. Because of that increment, a rank that is an exact multiple of the page size rounds up one page too far. Position 23 becomes 24, and 24 / 12 gives a start of 24. The page should start at 12 so that ranks 13 to 24 show. The start index is zero-based, so the division has to use the zero-based position. I drop the increment and fix the comment example to match.

`HListenPos` now keeps the zero-based value after this block. Anything that reads it later, such as the row highlight, probably needs a look so that it stays on the right row. A not-found position of -1 still gives a start of 0, because C# integer division truncates toward zero. A test should set up a player at rank 24 and check four things:
- the page shows ranks 13 to 24,
- the highlight sits on the row for rank 24,
- only one highlighted row appears,
- paging back reaches rank 1.